When a UInt8 stored parameter is sent, the value goes out as the two bytes of a half-precision float. Its descriptor declares a length of 1. The receiver expects exactly one raw byte. It should get the plain byte, so the value arrives intact and the payload length matches the descriptor.

In the UInt8 case the code builds a NumericParameter whose NumericParameterDescriptor has a length of 1. It clamps oldData to 0..255 into a byte. Then it casts that byte to Half and passes System.BitConverter.GetBytes of the Half to SetValue. That produces two bytes of half-precision bit pattern, not the byte value itself. The comment says the Int8 case uses the same Half encoding, so that case probably has the same problem and still needs a look. My fix here is to pass a one-element array holding the clamped byte, so the payload matches what the descriptor declares.

I am not adjusting the descriptor length or keeping Half. An unsigned 8-bit value fits exactly in one byte, and Half adds nothing except size. The clamp stays in place, so out-of-range oldData still saturates at 0 or 255. A test should send 0, 255, an in-range value and an out-of-range value. It should check that SetValue receives exactly one byte equal to the clamped value.